Paging in the shift (班次) list goes wrong at the edges. After I delete the only shift on the last page, the list stays on a page that is now empty instead of going back to the previous page. The keyboard paging also misbehaves. Left arrow always enables Next and Last, even when there is nothing after the current page. Right arrow can move past the end when there are no pages, and it enables First and Back on page 0. Paging should always land on a real page, and the buttons should match where I am.

In the delete handler, when an order has no route info, `BLL.Order.DeleteOrder` runs and then `bindList(pageIndex)` reloads the same page. If the deleted row was the only one on a later page, that page no longer has rows. I'll step `pageIndex` back when it is above 0 and `pageIndex * PAGE_SIZE >= rowCount - 1`, meaning the page's first offset falls at or past the remaining row count. This assumes `rowCount` still holds the total from before the delete, which I should confirm. On page 0 there is nowhere to go back, so the condition skips it.

In the key handler, key 37 (left) clamps at 0 but then sets `btnNext_Bc` and `btnLast_Bc` to enabled unconditionally. That is wrong when there is only one page or none. I'll derive both from `pageIndex < pageCount - 1`. Key 39 (right) increments and only undoes it when `pageIndex == pageCount`. With `pageCount` at 0, that check never matches, and page 1 gets bound. Changing the check to `>=` clamps back to 0. The same reasoning applies to the Next/Last disable checks. First and Back should follow `pageIndex > 0` rather than always being enabled.

The comments that claim these branches match the button click handlers need rewording. I should check whether `btnNext_Bc_Click` has the same `==` weakness. Tests should cover deleting the last row on the last page, deleting on page 0, pressing right with zero rows, and pressing left on a single-page list.